The largest frame the device can send is 256 bytes, and replies of that size come out wrong. A full DSP memory reply should deliver all of its values, and a full utility reply should deliver every payload byte. Instead, the receiver works out the payload from a one-byte frame length, which cannot hold 256. The network trace window shows the same bad length. Its Message column is also too narrow to show long message names such as MSG_CONFIG_REQUEST_CURRENT_OUTPUT_NAMES. Full-size replies should arrive intact, and the trace should show them accurately and readably.

The receive dispatch passes `f.nLength` to the per-message size helpers, such as `DataSize`, `ValuesSize` and `NumberParameters`, which all take a `byte`. The trace item stores the same value in a `byte _nLength`. A frame joined from packets can reach 256 bytes, so that byte count probably wraps to 0 for a full frame. The helpers then subtract `MinLength` from 0 and cast the result to byte. That gives a wrong, wrapped element count, and the handler is handed a truncated or nonsensical array.

I could special-case 0 as meaning 256, but that is fragile and would have to be repeated in every helper. The received bytes already know their own length, so I take the length from `f.Data.Length`. I widen the helper parameters and the trace's `_nLength` to `int`, so the subtraction happens before any narrowing. The helpers still return `byte` counts, and for a 256-byte frame those counts fit: 62 DSP values and 254 utility bytes. The per-message `Size` functions that build outgoing frames still wrap at 256, but that is a separate concern. While I am in the trace form, I widen the Message column to the same width as Data, so that long names are not clipped.

The test should push 256-byte frames straight through the device-side connection, reached by reflection on `_GUIConnection`. For a DSP reply, it should check that 62 values arrive and that the value placed at byte 252 lands in the last element. For a utility reply, it should check that 254 bytes arrive and that the final frame byte is the last one delivered. The trace test should also assert that the longest message name measures no wider than the Message column.